The protocol an I/O module uses is stored as a plain short. Every place that branches on it, whether the DCON-versus-Modbus checks or the switches over Invalid, DCON, Modbus, ModbusTCP and ModbusASCII, has to cast the protocol constants to short before comparing. This is noisy, easy to get wrong, and lets any number pass as a protocol with no complaint from the compiler. I want the module's protocol to be carried as a real protocol value, so these checks read plainly. Every command must keep picking exactly the same DCON or Modbus path as it does today.

Right now `io.useProtocol` is compared against `(short)Protocol.X` throughout this file. The single-read AI paths, the single-ended getter and the CJC enable getter do an ordering test, `io.useProtocol < (short)Protocol.Modbus`, to choose the DCON format. The setters instead switch on `io.useProtocol`, grouping `Invalid` and `DCON` in one arm and `Modbus`, `ModbusTCP` and `ModbusASCII` in the other. The same pattern repeats in the watchdog, DI latch, PWM and pulse, and AI alarm command files. Some of those also test `== (short)Protocol.ModbusTCP` to pick a different register address, such as 557 for the WDT value.

The casts exist only because the field is typed as a short while the constants are typed as the protocol. That mismatch is the real problem. It pushes a cast into every caller, and it stops the compiler from catching a comparison against an unrelated short such as a module type or a function code. The fix is to type the field itself by the protocol enumeration. Once that is done, each cast here becomes redundant. The switch `case` labels in particular must drop the cast, because a case label has to match the type of the value being switched on.

I could instead add small predicates on the I/O object, something like "is DCON-style", and route every branch through them. That would be a larger and more opinionated rewrite, though, and it would hide the distinction between the three Modbus variants that some callers do care about. Changing the field type keeps every branch exactly as written, just without the casts, so the behaviour stays easy to check by eye.

The subtle edge case is the `< Protocol.Modbus` comparisons. They only work if the underlying values of `Invalid` and `DCON` are smaller than `Modbus`, and the Modbus variants are not. Comparing enum values uses the underlying integers, so the ordering is unchanged from the short version. Still, I need to confirm the member values and not assume them. A second point is that an enum can hold values that are not defined members. Anything that falls outside both switch arms keeps doing whatever it did before, because the switches keep the same arms.

The type change ripples outward. Every assignment into `useProtocol`, for example from parsed configuration, UI selections or stored settings, probably now needs an explicit conversion. Anything that serialises it or passes it to an API expecting a short needs a look as well. All the other command files that cast in the same way have to change together, or they will stop compiling. The CJC set path calls `Protocol.ModbusStrToByte` directly on the protocol name. That call stays as it is, but I should confirm it still resolves once the field's type changes. Casts on other fields, such as `(short)ModuleType.normalIO` and `(short)CmdType.READ`, are a separate concern, and I am leaving them alone.

A test should set each protocol value on an I/O object and check which path a command takes. It should confirm that `Invalid` and `DCON` produce the DCON command string, and that `Modbus`, `ModbusTCP` and `ModbusASCII` go down the Modbus path, for the AI read, the 17Z single-ended setting and the CJC enable set and get. It should also check that the watchdog commands still choose register 557 only under ModbusTCP.